Holding the level-up button for the family money ability at the top level, 200, still charges gold and raises the level past the cap. At 200 a hold should take no gold and leave the level at 200, so players cannot lose gold to a maxed ability.

In EquipmentInfoButton, the hold handler reads the money level with FamilyClass.GetMoneyLevel, works out the price with mUpPrice, and checks only allMoney >= upPri before it calls UpMoneyLevel and bumps f_level. Nothing checks the cap. So at level 200, a player with enough gold keeps paying and going up. The simplest fix is to add f_level < 200 to that same condition. Then the purchase, the charge and the local increment all stop together. A separate early return would do the same but needs more code. Levels below 200 behave as before. Whether UpMoneyLevel or any other level-up path needs its own cap still needs a look.

The existing hold test in EquipmentTests already covers the stop at 100 with the illustration. I'll extend it and rename it to say so. It sets f_level to "200" and records the gold from userData0. It then presses b_lvup and runs the loop for a second. Last, it asserts that both the level and the gold are unchanged.